The check that decides whether a hotkey's key press is swallowed refers to virtual-key constants inconsistently: Shift and Ctrl are fully qualified, but the Windows keys are bare names that probably do not resolve. The file should compile and read uniformly, with behaviour unchanged.

In HotkeySwallowPolicy, the switch on hotkeyVk returns false for Shift, LShift, RShift, Ctrl, LCtrl, RCtrl and the two Windows keys, and true for everything else. The Shift and Ctrl arms spell out HotkeyTypeExtensions.VK_SHIFT and so on, while the Windows arm uses bare VK_LWIN and VK_RWIN. With only a plain using of SelriLio.Models, those bare names probably do not bind to HotkeyTypeExtensions, so the file likely fails to build. The arms are also just inconsistent.

I could qualify VK_LWIN and VK_RWIN as well, but a static import of SelriLio.Models.HotkeyTypeExtensions fixes all arms at once and shortens the Shift and Ctrl lines, so I use that. That also drops the plain namespace import. I need to check that nothing else in this file uses a type from SelriLio.Models, and that no local VK_ name clashes with the imported ones. A test should pin down that all eight modifier codes return false and an ordinary key returns true.